The names of the networked event policy values are hard to read. They say what the server checks, not who may raise the event. Names like None and Impossible do not tell a mod author who is allowed. Rename the values so each one says who may raise the event. Only the names change, not what the server enforces. Event contracts such as a cell-scoped door event declare their policy by these names.

The server's networked event policy check maps each value of the `Policy` enum to an authorization rule. `None` lets anyone through. `Impossible` always refuses. `RequiresMetadataOwner` compares the subject's owner with the origin. The two master-client variants look up the claimed cell or area in `scopes` and compare its `MasterClient` with the origin. Anything else throws `ArgumentOutOfRangeException`. The enum is being renamed to `Anyone`, `ServerAuthoritative`, `SubjectOwner`, `CellMaster` and `AreaMaster`, so this switch has to follow. Each arm keeps its exact rule, and the `Required` checks on subject, cell and area stay as they are.

The enum declaration and every contract or attribute that names the old values also need updating. I still need to search the project for those. Tests should pin the unchanged behaviour through the new names. For example, a `CellMaster` contract for a door event should accept the cell's master client and reject any other player.